Several level test classes each keep their own private copy of the same scene-building and gesture helpers: a draggable piece, a draggable trigger emitter, and a two-finger pinch. The copies have already drifted apart in signature and behaviour, and some tests script pinches by hand. I want one shared version of each available to every level test, so the copies stop diverging and new tests are shorter.

This test class defines Piece (name and tag), Emitter and Pinch as static helpers. The other level test classes hold near-identical copies with different parameters. One takes a tag but no name, another a name and size. This class's Emitter adds DraggableItemV2 without first checking for one, unlike the L04 copy, which checks for both the draggable and the image. I'll move one version of each into the GameTest base as protected static and delete the local copies here. For Piece I'll keep the name-and-tag signature. For Emitter I'll keep the guarded form that takes any Component and reuses an existing TriggerEmitter. Taking the union of all variants is the alternative I'm not choosing.

Callers need checking. In L02, Piece(parent, at, "Player") would now bind "Player" to name, so that call has to become tag: "Player". The L04 Piece copies accepted a size argument, so any call that passes one still needs a look. The hand-written pinches in L01, L02 and L04 can switch to Pinch. For L01 that adds a pointer press on the level object, so its tests need rerunning. The existing level tests should pass unchanged in behaviour, for example the scale assertions after pinching.